Our hand-written record types, ErrorSummary among them, look and behave like F# records but are not seen as records by F# reflection and tooling. That breaks generic record handling such as FSharpType.IsRecord, field enumeration, and printing. Make them recognised as proper F# records.

ErrorSummary already has value-like behaviour. It is sealed, [Serializable], and implements IEquatable, IStructuralEquatable and the comparison interfaces. Its six read-only properties run from Period to DevicesAffected. But it carries no CompilationMapping metadata. F# reflection (FSharpType.IsRecord, FSharpType.GetRecordFields, FSharpValue.GetRecordFields) looks for SourceConstructFlags.RecordType on the type and SourceConstructFlags.Field with a sequence index on each property. Without those attributes the type looks like an ordinary class. I add the type-level attribute and number the properties 0 through 5 in declaration order. That order has to match the constructor's parameter order, because FSharpValue.MakeRecord builds instances positionally, and I still need to check that the constructor lines up.

The same gap exists in the other record-shaped types: PlcCommunicationEvent, PerformanceSnapshot, SimDbrSystemState, FlowKPI and SimCapacityAnalysis. They get the same treatment. SimDbrSystemState has expression-bodied properties over internal fields, and the attribute belongs on the properties, not the backing fields. A test should assert FSharpType.IsRecord for each type, check that GetRecordFields returns names in the intended order, and round-trip a value through MakeRecord.